Test data folders under Data are named by opaque numbers such as "008" and "018". Nobody can tell what they hold without opening them. They should carry descriptive names, for example the EPAT Timp protocol V8 fixtures and the project-file-converter fixtures, and every test that reads them should keep finding its files.

Today this macro test builds an EPAT2RoomR translator, reads Data/008/vbox.csv through TranslateVboxData, and then exports CSV files. The "008" directory is a bare number, so it says nothing about the protocol version its data belongs to. The fixtures are moving to a folder named for what they are, EPATimpProtocolV8, so the path here has to follow. Otherwise File.ReadAllText throws and the test fails before it asserts anything. The same rename touches the tests that read vbox.csv and network.csv. The "018" folder becomes ProjectFileConverter for the converter test.

I only change the folder segment inside Path.Combine and leave the file names alone. The beams.txt copy sits at the Data root and doesn't move. I'll probably grep for any remaining "008" or "018" path segments, and check that the test project's copy-to-output setting still picks the data up under its new name. No new assertions are needed, because the existing tests passing against the renamed folders is the check.